The list and edit position names have drifted apart across the generator. The list-view code groups columns by InfoLeft, Normal and InfoRight, while field types report Left or Medium. Long-text and editor fields use yet other edit-position names, such as HEADER/BODY in one and epSidebar/epRegular in another. Because the names don't agree, column grouping in generated list views can't be trusted. I want one consistent vocabulary: Left, Center and Right for list columns, and Left and a full-width Bottom for edit fields. Generated views should then place fields exactly where their type says.

Right now the list-view preparation in this file, in prepareListView and in a second near-identical routine further down, builds lfields in three passes over table.Fields. It collects fields whose getListPosition(table) is InfoLeft, then Normal, then InfoRight, keeping table order inside each pass. The field types I'm touching return Left or Medium. So this file and the field types don't use the same member names. Medium has no counterpart here, and Normal isn't returned by the types I'm changing. Until these agree, the grouping can't work as intended.

I'm standardising on Left, Center and Right rather than keeping the Info* names, because Left already appears in the field types. It also reads as a plain column position. I'm changing Medium and Normal both to Center so the middle group has a single name. The three-pass grouping and the within-group table order stay as they are. Only the compared values and the doc comment change.

Both copies of the grouping loop in this file need the same edit, or one view goes stale. Folding them into a shared helper is tempting, but I'll keep this to the rename. For edit positions, the long-text types should return Bottom for HTML-editor fields and Left otherwise. The enum definitions themselves, and any other callers of the old names, still need a look. A test should pin down that Left fields come first, then Center, then Right, with declaration order kept inside each group.